A program that writes anything through the queued logger never exits on its own once its main work finishes. The log worker thread keeps the process alive indefinitely. Logging should not prevent the program from ending when everything else is done.

When a message is enqueued, Log starts Log.LogThread lazily, and restarts it if it has ended, as a plain new Thread running OnLogThread. OnLogThread loops forever: it dequeues a message when the queue is non-empty and otherwise polls every 1 ms. A default Thread is a foreground thread, so once the logger has been used the runtime waits on a loop that never returns. Adding a stop signal or a shutdown call to the loop would work too, but every caller would have to remember to use it. Marking the thread IsBackground at creation is the smallest fix and lets the runtime end it with the process.

The trade-off is that messages still queued at exit can be lost, because a background thread is killed without draining the queue. That probably needs a separate look. I also update the comments so the endless loop reads as intentional. The restart path uses the same construction, so it is covered as well. The test should write a message, wait until it reaches the file, then read the private static LogThread field through reflection and assert that IsBackground is true.